When deleting a product, a failure while opening the connection or starting the transaction happens outside the error handling. The delete should treat these failures like any later failure: the result marked aborted and the existing cleanup run, instead of the exception escaping that handling entirely.

Right now the delete method opens `Connection` when it is closed, setting `FOpened` so only a connection opened here gets closed again. It then calls `BeginTransaction`, and only after that enters the try block. If `Open` or `BeginTransaction` throws, the catch never runs, so `Result` is not set to `RecResults.Aborted`. Whatever cleanup follows the catch, probably a finally that stops the WaitBox and closes the connection when `FOpened` is set, is skipped too. That can leave the wait box up or a freshly opened connection dangling.

I'll start `Transaction` as null, move the open and the `BeginTransaction` call inside the try, and guard the `Rollback` in the catch with a null check, since the transaction may not exist yet. Wrapping only those two calls in a separate try would duplicate the abort handling, so one try is simpler. A test should make `BeginTransaction` fail and check that the result is Aborted, the exception still propagates, and a connection opened here gets closed.